The scale-pulsing component stores the object's starting local scale in a field called StartRotation, and its header comment repeats that name. Anyone reading or maintaining it reasonably assumes the field holds a rotation, which makes the oscillation math confusing to follow. The field and its comment should say what the value actually is, a scale. The behaviour must not change: the object should still pulse around its original scale exactly as it does now.

Today TrignometricScale caches transform.localScale in Start into a private Vector3 named StartRotation. Each Update it sets each axis of FinalScale to that starting value plus ScaleLimit times sin(Time.timeSinceLevelLoad × ScaleFrequency), and then writes the result back to localScale. The math is correct. The only problem is the name, which is probably left over from a rotation script. It misleads readers, and the header comment repeats the mistake, so the docs point at a rotation too. This is part of a wider cleanup that fixes misleading or misspelled names in other scripts as well.

I'll rename the field to StartScale everywhere it is used: the declaration, the assignment in Start, the three axis computations, and the header comment. The field is private, so nothing outside the class can depend on it. It is also not serialized, so renaming it loses no inspector data. The public fields ScaleLimit and ScaleFrequency keep their names, which keeps existing scene values intact. I'm not touching the class name's spelling, because renaming a MonoBehaviour means renaming its file and risks breaking component references in scenes. No behaviour changes. A quick check is enough: in play mode, a start scale of 1 with a limit of 0.2 should still swing between 0.8 and 1.2.